When a configuration-option listener or a send throws while the change event is being raised, SVClient is left believing an event is still in progress. From then on every option change is treated as nested and never raised normally. One failure should not break all later notifications.

In SVClient, the handler checks ConfigurationOptionChangedEventIsBeingRaised. If it is false, the handler sets it true and runs a do-loop that repeats passes until one ends with no nested changes. Only after the loop does it set the flag back to false. The existing comment admits the problem: if a listener or a send throws partway through, the reset never runs. The flag stays true and every later call goes down the nested path, so the outer loop that would deliver those changes never runs again.

The fix is to wrap the loop in try and move the reset into a finally block. I am not catching or swallowing the exception. It still propagates to the caller, and the loop's behaviour when nothing fails stays the same. I will reword the comment to describe the new guarantee. A test should make a listener throw once, then change an option and confirm that the change is raised normally instead of being queued as nested.